Events that belong to one specific object, such as a zone or a reader, cannot currently reach the host as an object event. The host should receive the object's type by name, its id, the event type and the JSON details, tagged with the alarm centre id. That way it can route each event to the right object without having to parse general messages.

This file already has DoGeneralMessage, which pins the JSON details and invokes the host's general-message callback. The message-to-JSON routine's comment says each result goes to either an object message or a general message, depending on the event source. The object path is the missing piece. The host struct already reserves an OnObjectMessageCallback slot next to OnGeneralMessageCallback, so I need a matching private helper. It follows the same pattern as DoGeneralMessage and DoError: pin every string with fixed for the length of the call only, and invoke the callback with a null-conditional so an unset (zero) pointer does nothing.

The object type goes out as its enum name via ToString rather than as an int, so the host does not depend on our enum ordering. The event type, though, stays an int. One edge case is a null objectId: fixed on a null string yields a null pointer, and the host probably needs to tolerate that. The dispatcher still needs to call this helper for object-sourced events. A test should check that the host receives the type name, the id, the event int and the JSON for the given centre.